Headless host runs of the game cannot be made to play the same way twice, because Unity's random numbers go unseeded. Multi-instance tests, such as two players going through a minigame to its score scene, need repeatable runs. There should be a command-line option to fix the seed, with unseeded remaining the default.

HostOptions.Parse walks the argument pairs and fills plain fields such as Port, Lobby and SteamName. Any option it does not recognise throws an ArgumentException. Nothing in the options controls randomness, so each boot draws fresh random state. That makes a scripted match, with bots, spawns and scores, play out differently on every run. I want a Seed field that is parsed like Port, using int.Parse with the invariant culture so a run does not depend on locale. Zero means unseeded, since that is the field's default value and existing command lines then behave exactly as they do now. A seed of 0 therefore cannot be requested, which I accept.

The boot code also has to change: after it sets up the data folder and Steam name, it should call UnityEngine.Random.InitState only when Seed is nonzero. A test should pin down that "--seed 5" parses to 5, that leaving it out keeps Seed at 0, and that a non-numeric value fails the same way a bad port does.